In the marriage ranking panel's left list loop, the per-row GameObject is held in a variable with the generic name `obj`, which makes the loop harder to read next to `leftItemObj` and `item`. Give it a name that says it is the row being reused or created. The behaviour must stay exactly the same.

The loop runs while i is below either the child count of leftGrid or count. For each index it takes an existing child and activates it, or it instantiates leftItemObj, parents the copy to leftGrid and resets its local position and scale. It then wraps the object in a marryRankItem and feeds it marryRankList[0].list[i] when i is below count. Otherwise it deactivates the object. The variable `obj` holds that row object. It sits beside `leftItemObj`, the template, and `item`, the wrapper, and the bare name does not show which of them it is. Calling it `rowObj` makes the role clear: it is one row of the grid, and that row may be pooled or new.

This is a pure rename inside the loop body, so the declaration, the null initialisation and every use change together, and no logic moves. The name is local, so nothing outside the loop needs editing. I should probably check that no other local in the enclosing method is already called `rowObj`. No new test is needed. Existing checks that the list shows count rows and hides any extras should still pass unchanged.